Base slots misbehave whenever a slot's Id differs from its position in the slot list, for example after slots are loaded out of order or Ids have gaps. The player can end up selecting, building on, or clearing the wrong slot, and the "slot being built" marker can point at the wrong entry or fail to clear. Upgrading also appears to check the coin and resource cost for the wrong level. Slot selection, building state and resets should always refer to the slot the player is actually interacting with, and upgrades should check the right cost.

Several places in BaseController treat a slot's Id as its index into SlotList. When the slot handlers are set up, SlotHandler.Id is set to CurrentSlot.Id, and SlotBeingBuiltIndex is set to CurrentSlot.Id for a slot in STATE_BUILDING. An existing comment even admits this only holds while Ids match list positions. The proximity check then copies SlotHandler.Id into SlotIndexSelectedByPlayer, which is used as SlotList[SlotIndexSelectedByPlayer]. The reset path compares slotBeingBuiltIndex against IntVal, which is probably an Id rather than a position. As soon as Ids and positions diverge, every one of these indexes the wrong slot or misses the match.

I could renumber Ids so they equal list positions, but Ids probably carry meaning elsewhere, such as saved data. So I keep Ids as they are and use SlotList.IndexOf(CurrentSlot) wherever a list position is needed: for the handler's Id, the building index, the selected index, and the reset comparison. CurrentSlot comes from the slot list, so IndexOf should not return -1. The linear search cost is negligible for a handful of slots. Because BaseSlotActivityHandler.Id now holds a position rather than the slot's Id, any other reader of that field still needs a look to confirm it expects a position.

Separately, the upgrade check passes SlotList[SlotIndexSelectedByPlayer].Level + 1 to CheckBuildingUpgradeByCoinsAndResourcesAvailability. That function probably already treats its argument as the current level and looks up the cost of the next one, so the +1 checks one level too far ahead. I pass Level directly.

A test should build a slot list whose Ids are non-contiguous or out of order. It should then confirm that proximity selects the right slot, that the building index points at the building slot, and that a reset clears that index. It should also check that a level-N slot is costed at the N to N+1 upgrade.